Answers from the driver are cut short when they do not come back in a single read. Both the raw socket path and the stream path read once, up to the size of the receive buffer, and treat whatever arrived as the whole answer. Large or fragmented answers are truncated, and parsing them then fails. Separately, when an error answer is not a valid error object, building the exception itself throws a JSON error, which hides the real failure. Full answers should be collected before they are returned, and unparseable error text should still produce a usable exception that carries the raw text.

Right now the socket branch calls `_Socket.Receive` once into the shared `recieve` buffer, with at most 8192 bytes per read, and turns exactly `read` bytes into the answer string. The stream branch does the same with `_Stream.Read`. TCP gives no message boundaries, so a JSON answer that is larger than the buffer, or that arrives in pieces, is returned half-finished. The caller then fails to deserialize it. That failure probably goes through `ThrowException`, which deserializes the text as an `ErrorResponse` with no guard. A truncated or non-JSON body makes that call throw a `JsonException` of its own, and the raw response never reaches the caller.

The protocol has no length prefix or delimiter that I can rely on, so the answer itself has to tell me when it is complete. I plan to keep appending each chunk to a MemoryStream and stop once the bytes form one complete JSON value. I will check that with a `Utf8JsonReader` built with isFinalBlock false: `Read()` followed by `TrySkip()` returns true only when the whole first value is present. Counting braces by hand is tempting, but it breaks on braces inside strings, so I would rather lean on the reader. If the reader throws a `JsonException`, the data is malformed and will never become valid, so I treat it as complete and stop reading. That returns what we have instead of hanging until `ReceiveTimeout` fails the call after 5000 ms. The loop also stops when a read returns 0, meaning the peer closed the connection. Re-parsing the whole buffer after every chunk is quadratic, but answers are probably small enough that this does not matter.

Both the socket and stream paths need the same loop, and both decode `answer` rather than the single buffer. The shared `recieve` buffer stays as the chunk buffer. The comment above the socket read also has to describe the new behaviour. In `ThrowException` I catch `JsonException`, and a null result (for example from a literal `null` body) falls back to an empty `ErrorResponse`. The raw `response` is still stored on it, and its doc comment should say so.

Tests should check several things. A JSON answer split across several reads comes back whole. An answer larger than 8192 bytes comes back whole. Garbage data returns without waiting for the timeout. A connection closed mid-answer returns the partial text. Non-JSON or `null` error text gives a `DriverJsonException` whose response holds the raw text.